When a train hits a crossing while its path search is running, the search is meant to stop, but it does not. Only the one stored branch is stopped. The outer search loop and the other branches keep running. The outer loop can wait forever for a thread count that a stopped branch never gives back. Stale branches can also keep spawning work, and the old search can later clear the "finding path" flag or apply results over a newer search. A crossing should end the whole running search, so that nothing from it touches the train's state afterwards.

Today the crossing handler sets isPossibilitiesFound to false and calls StopCoroutine(findAllPaths()). That builds a new iterator, so it stops nothing. If isFindingPath is set, it also stops pathFinderCoroutine and clears the flag. The findAllPaths instance that is already running carries on. It then sits in the loop that waits while pathFinder_threads is above zero. A branch killed mid-way never decrements, so that wait can last for good. Other FindPathInLoop branches, which also start handleTrackChangeItem branches, still yield one frame per spawn and keep going. Later the stale search sets isFindingPath to false, and that can land in the middle of a search started after the crossing.

The root cause is that nothing outside the stored handle can tell a coroutine its search was cancelled. I could keep handles for every branch and stop each one, or call StopAllCoroutines. The first means bookkeeping in every place that spawns a branch. The second would also kill Start and any other coroutine on this component. A cheaper route is a generation counter, search_round. The crossing handler raises it inside the same isFindingPath block where it stops pathFinderCoroutine. findAllPaths captures the value at the start of each pass and FindPathInLoop when it begins, each compares it after certain yields, and they yield break once it differs. StartCoroutine runs a branch up to its first yield at once, so a spawned branch captures its parent's round. After a bump, the parent stops spawning at its next check.

The checks go after the first yield in findAllPaths, inside the pathFinder_threads wait, and after the yield that follows the possibilities step. In FindPathInLoop they go after each per-spawn yield. The final isFindingPath = false in findAllPaths only runs when the round still matches, so an old search cannot clear a newer search's flag. A stale search that exits early leaves pathFinder_threads, the possibilities list and the flags alone. That is deliberate, because it must not corrupt the next round. But it means I still need to check whether the count is reset before a new search begins. Otherwise leftover counts from killed branches could stall the new round's wait. handleTrackChangeItem gets no check of its own. I should look at whether it yields long enough to need one.

The early exit also ends the findAllPaths coroutine itself, not just the current pass. Whatever restarts the search after a crossing probably needs a look to confirm a fresh findAllPaths is started.

A test should start a search on a track with several switches and trigger a crossing mid-search. It should check that the old findAllPaths and its branches stop within a frame or so, that isFindingPath is not cleared later by the stale search, and that a search started afterwards completes and applies its own path.